When one of the data-access methods in DataAccessEngine fails before its command has a connection, it does not return false as callers expect. Its catch block tries to close the command's connection and throws a NullReferenceException, which escapes to the caller. The original error is lost, and callers that only check the boolean result crash instead.

Every failure path should honour the documented contract. A bool method returns false, and the same holds for the -1, null and table-returning methods elsewhere in the engine. This should hold whether or not a connection was ever attached.

Each method in this file wraps its work in a try block. The catch block closes the connection with mySqlcmd.Connection.Close() and then returns false. That assumes Connection is always set by the time anything can throw. If the failure happens earlier, for example while building the connection or before it is assigned to the command, Connection is probably still null. The cleanup line then throws a NullReferenceException from inside the catch. The exception leaves the method, so the false return is never reached and the caller sees a crash it was told it would not get.

The narrowest fix is to close only when a connection exists: mySqlcmd.Connection?.Close(). I could restructure each method around using blocks or a finally clause, and that might be the better long-term shape. But it would change when connections close on the success path, and these methods deliberately close only on failure. An explicit null check would do the same job as the null-conditional call with more noise across a dozen near-identical blocks. A shared helper would mean touching every method's structure anyway. The null-conditional call keeps behaviour the same whenever a connection exists and removes the secondary exception when one does not.

For edge cases, if the connection exists but is already closed, Close() is called as before, so nothing changes there. Close is probably a no-op on a closed connection, but that needs confirming for the provider in use. The catch blocks in this file catch Exception without binding it, so the original error is still discarded. That is the existing contract and I am not altering it here.

The same pattern appears in the sibling files and needs the same treatment in every catch block. That covers the methods returning -1, those returning null through cmd or dataSetCommand, and the table methods on getTableCommand that return main_dt. I should search the project for any other Connection.Close() calls in catch blocks so none are missed. A test should force a failure while the command has no connection and check that the method returns false, with no exception escaping. A second case should fail after a connection is attached and check that the connection ends up closed.